The data controllers in ProgLib.Controllers.Data carry long using headers full of namespaces they never use, such as Newtonsoft.Json, System.Net.Http, EvviVio.Database and several EvviVio.Model sub-namespaces. This hides real dependencies, triggers unused-import warnings and slows review. The headers should keep only the imports each file actually needs.

This controller's second using line packs about twenty imports into one line. From what the file references, I expect only EvviVio.Messages, EvviVio.Model.Bridges and System.Threading.Tasks are needed from that group, with the ProgLib imports and the FileInfo alias left as they are. The System.IO import stays. I also drop the SystemFile alias. I still need to check that nothing calls File or Path through it, and that no extension method from System.Linq or ProgLib-side namespaces is lost.

I am doing the same pass over the sibling controllers, such as SelectDataController, so the whole namespace is consistent. The change is a plain per-file prune, not a move to global usings. There is no behavioural change to test. A clean build with no new errors and fewer unused-using warnings is the check.